When a chain is attached to a fixed point, it is marked as rotation-driven whenever any actuator from the last motion sits on that point, even a piston one. That picks the wrong drive type. Only an existing rotary actuator on the fixed point should make the chain rotation-driven. Otherwise it should fall back to the piston.

In the constructor, the fixed point n2 is recorded, and then the code walks the accionamientos of the last entry in Accionamiento.movimientos. If any of them has entidad equal to n2, it sets this chain's accionamiento to entidad n2 with tipo Tipo_acc.Rotacion. The match looks only at the entity and ignores the type. A piston actuator that happens to reference the same point therefore turns the new chain into a rotary one, which matches what the comment describes but contradicts the intent. The fix is to also require aux.tipo == Tipo_acc.Rotacion in that test, and to update the comment to say "rotary actuator".

The same loop exists in another class and needs the identical condition so the two stay consistent. Edge cases are an empty movimientos array, which the Length check already skips, and a last motion that has both a piston and a rotary actuator on n2. Tests should cover three cases: a piston-only actuator on n2 gives the piston fallback, a rotary actuator on n2 gives Rotacion, and the mixed case still gives Rotacion.